The game screens still use the engine's old screen and prompt vocabulary. They reference screen alpha modes such as PopUp, Update, SemiTransparent and FadeIn, and prompt positions such as Bottom, BottomLeft, BottomCenter, Top, TopLeft and TopRight. Some also import the XNA Net namespace that they don't need. The engine's screen and prompt API has been reworked, so these screens need to match it and compile again. The level-over screen is one of them.

The prompts should keep the same role in the new layout as before. The end-of-level screen should overlay the game as before.

The level-over screen passes ScreenAlphaType.PopUp to its base screen. It then places its blinking A and B prompts with PromptPosition.Bottom and PromptPosition.BottomLeft, depending on whether gameResult is LevelWon, LevelLost or GameWon. It also has a using for Microsoft.Xna.Framework.Net that nothing here needs. The engine now offers a smaller set of positions, Upper, Lower and Lower2, and alpha types such as Transparent and Opaque. That means the old names have to be mapped onto the new ones rather than kept.

For the alpha type I choose Transparent. The tutorial, yes/no and pause screens also become Transparent, which keeps every overlay on the same behaviour, so I'm not keeping a separate pop-up notion for this one screen. For prompts, I map Bottom to Lower in all three cases. In the LevelLost case there are two prompts: the old BottomLeft one needs its own slot so it doesn't collide with the B prompt. I'm giving it Lower2. That keeps both prompts visible, though their on-screen order now depends on how the manager lays out Lower2 compared with Lower, and I still need to check that.

Several other screens need the same treatment: the title, credits, options, level-select, area-select, tutorial, yes/no and pause screens. GameplayScreen's constructor and its PauseState and ScreenState checks also need updating to the new names. For testing, I'd pin down the LevelLost case: both prompts are added and both render without overlapping. In the won cases a single prompt should appear in the lower slot, and the level-over screen should draw over the gameplay screen, not replace it.